Every test in the gimmick test class carries a "J" number in front of its name, such as J11_TheSwitchStartsTheLiftsOnce or J24_TheCameraKeepsFourToThree, and the header comment lists the range "J11–J22, J24". The journey tests do the same with J0–J10, J23 and J25. These numbers say nothing to a reader. They have gaps between the two files, and they have to be kept in order by hand whenever a test is added, removed or moved. The test names should read as plain sentences about the behaviour they check. The header comments should stop tracking number ranges.

Today each xUnit [Fact] in GimmickTests has a name of the form J<n>_Sentence. Examples are J12_LiftsSpawnMoveAndGo, J17_SpikesStrikeAtTheirTimeThenEveryTwoSeconds and J22_FadesRiseFallAndGo. The file's opening comment says the class covers "J11–J22, J24". The numbering is shared with JourneyTests, which holds J0–J10, J23 and J25. So the two files interleave one sequence, and each header comment has to list whichever numbers happen to live in its file. J23 sits in the journey file and J24 in this one, which already shows the scheme is not grouped in any useful way.

The numbers carry no meaning that the rest of each name does not already carry. The sentence after the underscore describes the behaviour under test, and that is what a failing-test report needs to show. The prefix is a cost. Adding a gimmick test means picking a number, probably J26, and then updating the range in the header. Deleting one leaves a hole. Moving a test between classes forces both headers to change. Nothing in the test bodies looks at the prefix, so it is purely a label.

I could renumber to close the gaps, or give each file its own prefix letters. Both options keep the bookkeeping the task wants gone. I could instead keep the numbers and drop only the ranges from the header comments. That still leaves names that sort by an arbitrary index rather than by what they test. Stripping the J<n>_ prefix and keeping the descriptive remainder is the smallest change that removes the problem. Each remaining name stays a readable sentence. TheSwitchStartsTheLiftsOnce and AnObjectGoesAfterItsTime read as plain statements, in line with the file's existing style.

I need to check that dropping the prefix causes no collisions. Within GimmickTests the thirteen remaining names are all distinct. Across classes, xUnit identifies tests by their fully qualified name, so a match with a JourneyTests name would not clash anyway. None of them match in any case. Private helpers in the class, such as the static Clear colour property and the local Aspect function inside the camera test, are untouched. The Make, Body, Thing and LiftPrefab helpers they call keep their names too.

The header comment becomes "The floors' traps, lifts and screen effects." with the parenthetical range removed. The same edit goes into JourneyTests: its header loses "(J0–J10, J23, J25)", and each of its facts drops the prefix in the same way. Doing both files together removes the shared numbering completely. I should also search the project for any reference to the old names, such as filter strings in build scripts, a run configuration, or documentation that points at a test by its J-number. Any I find need updating. I expect there are probably none, but it is worth confirming.

No test logic changes, so the behaviour being pinned down stays the same. The check is that the suite discovers the same number of facts in each class after the rename and that they all still pass. A rename that accidentally broke a [Fact] attribute or a method signature would show up as a missing test, not a failing one, so comparing discovered-test counts before and after is the meaningful guard here.